When several master-proxy calls run at once, a completion handler can receive another call's role-button list. Each async operation should deliver only the role buttons its own service call returned, whichever thread or tier path served it. Wrong button permissions for a screen are confusing and hard to reproduce, so per-call results need to stay isolated.

Right now each background lambda and completion method writes the role list into `RoleButtonArrey` and `RoleButton`, which resolve to instance fields. The dispatcher lambda reads the field when it runs on the UI thread, not a value captured at call time. If two operations overlap, the later service call can overwrite the field before the earlier handler fires, so that handler gets the wrong list. The comments elsewhere already describe this field-sharing, so the cause is clear.

I could lock around each call or copy the field just before `BeginInvoke`. Both still share state across calls and leave a window open. The simplest fix is to declare `RoleButtonArrey` and `RoleButton` as locals next to `_Exception` in every one of these bodies. They then shadow the fields, and each closure captures its own copy. The same declaration goes into every operation in the sibling proxy files, and comments that talk about "the field" need rewording. I still need to check for any explicit `this.RoleButton` use, which would bypass the local. I also need to check whether other code reads the fields after a call, since the fields would then stop updating. A test should start two overlapping calls with different role data and assert that each handler sees its own list. It should also confirm that a null array still surfaces as the event's error.